The generated MVC controller files carry many `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides each file's real dependencies. Remove the unused imports from these generated controllers, including the import-export config management one, with no change in behaviour.

The `ImpExpConfigManagementControllerGenerated` class imports `Fenlalio.CommonLibrary.MvcLib.Util`, `MvcLib.Identity` and `MvcLib.Controllers.Generated`. Its base type is written fully qualified as `global::Fenlalio.CommonLibrary.MvcBase.Controllers.AlneDexMVCManagementControllerBase`, so the base class does not depend on these imports. I still need to check the rest of the class body to confirm that no short type name resolves only through those three namespaces. If one does, removing the directive would break the build, and I would keep that directive instead of fully qualifying the type.

The same cleanup applies to the other generated controllers in Documents, Messages, Signaturedetail and the Translator core. Each loses imports it does not use and keeps the ones it does. Removing unused imports changes nothing at runtime, so the test is that the solution still compiles cleanly and the existing controller tests still pass. Because these files are generated, the generator templates probably need the same trimming, or the next regeneration will bring the imports back. That still needs a look.